The public API has misspelled names that callers and tests have to copy exactly. The history lists (read log, favourites, downloaded magazines) expose a "record" method spelled RecoreOnce. The article model exposes its body text as ArticleContnet, and its property-change notification uses that same spelling. The names should be spelled correctly everywhere, so that callers, XAML bindings and tests read naturally and new code does not spread the typos further. Behaviour must stay exactly the same.

Right now ReadLog, MagCollect and MagDownloadList each have a public RecoreOnce(int MagID, string MagName, string MagCoverUrl). The article model has a public ArticleContnet property backed by _ArticleContnet, and its setter raises NotifyPropertyChanged("ArticleContnet"). The magazine page, the view page and the data loader that strips [URL] blocks all call these names. This test file does too, in the Lists table and in the assertion on Articles[0]. Nothing is broken. The spellings are just wrong, and a plain rename is the fix. There is no reason to keep the old names as obsolete aliases, since every caller is inside the project.

The property-changed string has to change together with the property name. Anything bound to ArticleContnet by name, probably in XAML, would otherwise stop updating without any error. I still need to search the markup for that binding path. While I'm editing the same files, I'm also fixing the internal typos ComplateOnce, Finded and appBarBffer. They are private or local, so only their own files are affected.

In this test file the change is mechanical. The three entries in Lists call RecordOnce, and the article assertion reads ArticleContent and still expects "call 123 see !". Because the tests already exercise recording, removing and article parsing, keeping them unchanged in meaning is what shows the rename kept behaviour intact. Compiling is the main check. A call site I miss will fail the build, but a stale binding string will not, so the markup needs a manual look.